Two spots in the backdrop drawing code say something other than what they do. The comment over the shared night-sky helper says it draws a gradient plus stars, but stars are added by a separate step. In the cover-art backdrop, the paint that draws the enlarged cover at about 35% opacity is called "blur", yet nothing is blurred; it only dims the image. Both should describe their real behaviour so readers do not go looking for stars or a blur that is not there. Rendering must not change.

The Night helper in Backdrops builds a sky gradient from the theme colours, starting from a deep tone mixed toward black. Its comment calls it a "gradient + stars", but the stars come from Stars. Anyone reading a backdrop that calls Night and then Stars could think the stars are drawn twice, or could call only Night and expect stars to appear. I will reword the comment so it says Night draws only the gradient and that Stars adds the stars. I will not move star drawing into Night. That would change what every caller renders, and it would stop callers from choosing a sky without stars.

In the cover backdrop, the cover is scaled by Math.Max(w / cover.Width, h / cover.Height) * z and drawn through DrawUpright with an SKPaint whose colour is white at alpha 89. The comment above it already says that is about 35% opacity. No image filter is set, so the name "blur" is wrong. Adding a real blur filter would change the look and cost time on every frame, so I will only rename the local to "dim". It is a using-scoped variable passed straight to DrawUpright, so the rename stays within those two lines.

These are comment and identifier changes only, and output should match pixel for pixel. The companion edits elsewhere are the same kind of cleanup: L becomes Note in VideoTest, and the locals mine and fast are dropped from Program. No new test is needed. If there are snapshot or self-test renders of the backdrops, they should still pass unchanged, which confirms nothing was altered. I should also look for other references to the old wording so the descriptions stay consistent.